The Adv precache commands no longer build against the updated shared download service. They still use the old completion-event constant on `DownloadService` and the old request-importance levels. They need to compile again and keep the same behaviour: queued background downloads run, completions are caught, and listeners are cleaned up.

This command takes URLs off `urlQueue` one at a time and passes each to `service.RequestRelativePath` with `OperationImportance.VERY_LOW`. It listens on `service.dispatcher` for `DownloadService.DOWNLOAD_COMPLETE` and stops listening in `Finish`, alongside the QUIT listener, before `Release`. The shared service's API has moved. The importance scale now appears to use names such as `NOT_NECESSARY` and `NECESSARY_CANCELABLE`. The event key is probably not reachable through `DownloadService` any more, since sibling commands are dropping their `Common.Services` import.

I map `VERY_LOW` to `NOT_NECESSARY`, because this is optional background precaching and nothing should wait on it. For the event I use the plain key "DOWNLOAD_COMPLETE" rather than looking for a replacement constant, which keeps all the Adv commands consistent. The risk is that a string key fails silently: if it differs from what the service actually dispatches, `OnDownloadComplete` never runs and the command stays retained. I still need to confirm the exact key the service dispatches. Add and Remove must also use the same key, or the listener leaks. A test should check that a queued URL is requested at the lowest importance, that a completion advances the queue, and that `Finish` removes the listener.